The support chat screen is being reworked: it should support product, chat-link and diagnostics chats, and gate the closer widget on the signed-in customer's verified id token. The reworked screen must start the closer and OPL widgets with exactly the same JavaScript snippets the existing chat base uses. Those snippets are private today, so the screen cannot reach them.

The shared chat class holds the JavaScript templates as private members. CLOSER_START opens the closer widget with a JSON config and a callback object. OPL_WIDGET_START starts the OPL widget. EVENT_JS_METHOD_NEXT_STEP moves the OPL widget to its next step. EventCloserCallbackObjectContent builds the callback object: its first placeholder runs on close with the reason, and its second runs on authorization with id_token. ChatViewModel is moving off this base onto BaseContactWebViewViewModel so that it can handle the web identity and id token flow itself. Once it stops being a subclass, the private members are out of its reach, and protected would not help either. Copying the strings would let the two copies drift apart, and making them public would push JavaScript details into the wider API. Making them internal keeps a single source inside the assembly, and I leave the values untouched.

The braces in the callback template are doubled because it goes through string.Format. Any caller has to format it before putting it into CLOSER_START. A test should check that the formatted CLOSER_START call embeds the callback object with both the onClose and onAuthorized handlers. Whether the test project can see internals still needs a look.